The generated parser does not build cleanly against the ANTLR runtime we use. Its debug decision hooks are called with only a decision number, in the l-value alternatives, the optional-assignment and const subrules, and the OR chain loop. These calls need to compile and report each decision correctly, so that the parser builds together with the other compile fixes now under way.

Right now every lookahead decision in these rules opens with DebugEnterDecision given only the decision number: 35 and 36 for the two l-value choices, 26 and 27 for the EQUALS and CONST subrules, and 28 inside the OR loop. The runtime's debug hook probably also expects a flag saying whether the decision could backtrack, so the one-argument form fails to compile. I still need to check that overload in the runtime. The other fixes in this batch are the same kind of thing: default(...) types that match the real return fields, DFA classes made partial, a stray using removed, and a missing _last local declared. So I'm keeping this narrow. I'm not adding a one-argument wrapper to the parser, because that would hide the mismatch instead of stating the value.

I pass false at every call site. Decisions 26, 27 and 28 each test a single LA(1) token, so false clearly fits them. Decisions 35 and 36 are less clear. The comment on 36 says predicate fragments choose between a dotted chain and an element target, so I'll check whether these two can backtrack before I settle on false for them. Nothing in the lookahead logic changes. The test is a clean build, plus a parse of scripts that cover the parenthesised, dotted and element l-value forms, an assignment with const, and chained OR expressions. It should show the same trees as before.